A vehicle with a rigidbody needs its physical state replicated to copies that have no authority. Today there is no sync behaviour that carries a rigidbody's mass, drag, position, rotation, velocity and angular velocity from the owner to a copy. A heavy truck on a remote client therefore cannot take on the owner's body and pose. Add a VehicleRigidbodySync component that reproduces this state exactly on the copy after one initial read. When nothing has changed since the last send, it should send almost nothing.

The test file already covers the transform sync behaviours and interpolation on copies without authority, but nothing exercises a rigidbody's state. I am adding VehicleRigidbodySync as a partial class in UnityEngine.Networking. Its fields hold the 3D sync targets (position, velocity, rotation, angular velocity), a 3D client-move callback, and the previous position, rotation and velocity. The previous values probably exist to detect changes between sends. The serialization has to write the state in a fixed byte order, and the deserialization must read it back in the same order. If it doesn't, mass and drag could swap with the vector components. On the initial read I want the copy to take the values directly, not interpolate toward them, so the pose matches at once.

The test builds an owner with a truck-like mass of 12000, drag 0.1, and a non-trivial position, rotation, velocity and angular velocity. It serializes with initialState true and asserts OnSerialize returns true. It then deserializes into a fresh object with its own Rigidbody and checks each field for equality. A second, non-initial serialize with no changes must return false and write exactly one byte. That byte is probably a dirty marker, and the test pins it so a copy can still tell "no update" apart from an empty body. I am also widening the file's header comment to mention rigidbody state and its byte order.